Two problems affect JSON settings. First, derived types that were registered for polymorphic serialization before the serializer settings were rebuilt are not applied to the new settings, so those types stop working. Second, applying a partial JSON update fails, or behaves wrongly, when the incoming value is not a JSON object (for example null or an array) or when the property's current value is null. Both cases should just replace the value.

The static setup of JsonExtensions builds SerializationSettings and adds the TypeConverter and vector converters. It does not reapply any derived-type registrations already held in DerivedTypeInfoResolver.Converters, so earlier RegisterType calls are lost. I will loop over that map after the converters are added and call RegisterType for each derived type with its base key. This probably needs a check that RegisterType does not skip a pair that is already present.

The in-place update path replaces value types and strings outright. Every other type is filled recursively through the current instance. That recursion expects an object on both sides. A JSON null or array, or a target property whose current value is null, has nothing to merge into. I will add these to the replace branch by checking updatedProperty.Value.ValueKind against JsonValueKind.Object and checking targetProperty.GetValue(target) for null, rather than special-casing inside the recursive fill. Tests should cover three cases: updating a reference property to null, updating a null-valued property from a JSON object, and replacing a list with an array.